Doc comments in this file, and across the project, indent the text inside summary tags with extra spaces after the triple slash. Other tooling and style expect a single space. Make the summaries consistent with that convention. Wording and behaviour stay the same.

Today the summary blocks on ApplicationConfiguration and CreateFromArgs put several spaces between the triple slash and the text. Other tags in the same file, such as the exception tag on CreateFromArgs, already use one space. This is whitespace only, but it leaves the file inconsistent and probably trips a style rule. I am trimming each summary line to a single space after the slashes. The text, including the command-line form with its FLOWTYPE and option names, stays word for word.

The same pattern appears in many files, including the connection factory, the file dialogs, the monitor mapping data and the test helpers, so I am fixing them all together rather than one file at a time. I will check that no remarks or param blocks keep the old indent. No behaviour changes, so there is nothing for a test to pin. A build with documentation output should still succeed without new warnings.